The ActiveX wrapper for the ctNEdit control does not let a .NET host receive mouse button-down, button-up or move notifications with their details. Forms that embed the control cannot react to clicks or drags, or track the pointer, the way they can with other events the wrapper already passes through. The wanted outcome is for these three mouse events to reach host code, each carrying the button, the shift-key state and the x and y coordinates the control reports. That way, hosts can build click and drag behaviour on top of the control.

The wrapper namespace AxCTNEDITLib defines small auxiliary classes that hold an event's arguments. The AxctNEditEventMulticaster class implements CTNEDITLib._DctNEditEvents and forwards the control's events to the AxctNEdit host. The mouse events have no such argument holders yet. So a handler for MouseDown, MouseUp or MouseMove has no object to pack the button, shift and coordinate values into before raising it on the host.

I follow the existing auxiliary-class pattern. Each of the three gets its own class named _DctNEditEvents_MouseUpEvent, _DctNEditEvents_MouseMoveEvent and _DctNEditEvents_MouseDownEvent. Each has public fields button and shift as short and x and y as int, and one constructor that takes all four. I could use a single shared mouse-args class, but the naming scheme ties one class to one event, and host code probably expects that shape. So I accept the duplication. The field types must match the event signature on the control's interface exactly. I still need to check whether that signature really uses short for button and shift and int for coordinates, because a mismatch would break the interface implementation.

These classes alone do nothing. The multicaster needs MouseDown, MouseUp and MouseMove methods that build these objects and call into the host. AxctNEdit needs matching delegate types and public events. I have to confirm those in the other files.

A test should raise each event from the control with distinct values, such as a nonzero shift and negative or large coordinates. It should check that the host handler receives exactly those values, and that each value lands in the right field and on the right event.